The in-game HUD's loading and countdown screens each build a random dotted four-number string that changes on every GUI pass and append it to the loading info subhead. The locals holding it are named `ngen` and `ngen2`, which tell a reader nothing about what they hold. This is part of a wider readability cleanup of the UI scripts. The wanted outcome is descriptive, consistent names across both HUD states, with the screens behaving exactly as they do now.

Right now, in OnGUI, the loading branch builds a string from four Random.Range(0, 256) values joined with dots and stores it in `ngen`. The countdown branch (HUD_state == "countdown") builds the same kind of string into `ngen2`. Each is appended after loading_info and " /" in the Subhead_1 label. Because both are rebuilt on every OnGUI call, the number flickers, and the existing comment says it changes constantly. The only problem is naming. `ngen` is unclear, and the `2` suffix hints at a difference between the two branches that does not exist.

I'm calling both `random_address`. The value is shaped like a dotted address, and using one name in both places makes it plain that the two are the same thing. Both variables live inside separate if blocks, so one name can be declared in each without a conflict. That also means I don't need to hoist a single shared variable, which would change when the string is built. The loading label and the countdown label both need to pick up the new name, and nothing outside these two blocks refers to the old locals.

The same cleanup touches other UI scripts with similar renames, such as `touch` for `ua`, `ship` for `go`, and `ParseInt` for `Int`, so this fits that pattern. There is no behaviour to test beyond confirming that the script compiles and that both screens still show a flickering four-part number after the loading info.